`LatLonDistanceDiff` returns a number that is not a real distance. A 0.001° latitude step comes out near 63.7, and east-west offsets grow larger the further a point is from the equator, when they should shrink. Callers need a plain distance in metres between two nearby coordinates, so that a north-south step and an east-west step of the same real length compare equally.

Today the function converts each coordinate difference with `M_TO_LAT`, but first multiplies it by 180/PI, as though degrees were radians. It then divides the longitude term by cos(lat1) and scales the final root-sum-of-squares down by 100. The doc comment spells out the result: about 63.7 for a 0.001° latitude step. That number is neither metres nor anything else meaningful. The 180/PI factor and the /100 leave a net factor of about 0.573 and hide each other. Dividing by the cosine is backwards. A degree of longitude covers fewer metres as latitude rises, so the term has to be multiplied by cos(lat1*DEG2RAD). As written, it also blows up near the poles.

I will drop the 180/PI factor and the /100, and multiply by the cosine instead of dividing. The result then comes out directly in metres: 0.001° of latitude gives 0.001/M_TO_LAT, about 111.2. I will keep the argument order (lon1, lon2, lat1, lat2) and keep the zero-difference branches, so identical points still return 0. I will update the doc comment to match. The output scale changes by a large factor, so any caller that compares the result with a fixed threshold probably needs checking.

Tests should cover four cases:
- Identical points give 0.
- A 0.001° latitude step gives about 111.2.
- An equal longitude step at the equator gives the same value.
- The same longitude step at 60° gives roughly half.